The request type for raising an event only carries EventType, EventState, ZoneId and DeviceId, while active events (AlarmEntryDto) carry more. A client cannot raise an event with the same details it reads back. The raise-event body should accept the full set of active-event fields.

RaiseEventRequest currently declares four properties of its own: EventType and EventState, which are marked DisallowNull, and ZoneId and DeviceId, which are optional and ignored when null. AlarmEntryDto describes an active event, and the raise request is meant to describe the same thing. Keeping a separate, narrower copy means every field added to active events must be mirrored by hand, or the two types drift apart. The simplest fix is to make RaiseEventRequest derive from AlarmEntryDto and drop its own properties. That keeps the existing type name, so callers that construct it keep compiling.

Before doing this I still need to check that AlarmEntryDto uses the same JSON property names ("EventType", "EventState", "ZoneId", "DeviceId"). I also need to confirm the types match and that the Required and NullValueHandling settings are the same. Otherwise the wire format or validation changes. A test should serialize a RaiseEventRequest and assert that those four keys appear as before, and that the inherited extra fields appear as well. It should also check that null Guid values are still omitted.